The automation interface for device files has download and upload calls that don't really work. DownloadDeviceSettings opens the document and hands the .5hw beside it straight to the loader, and fails if that settings file was never written. UploadDeviceSettings always returns false with error -1, and DownloadDeviceSettingsWithDialog always returns false. The /downloadconfig command-line path relies on the dialog version. All three should work for any device file the configurator can open: download silently, download through the usual dialog, or upload into a new document of the controller's type. Each should fail cleanly when the device doesn't support that direction.

Right now only DownloadDeviceSettings does anything. It opens the device file, sets DevTool.xDeviceRoot from the document's device element, and calls the static UpDownloader.DownloadDeviceSettings with the device path changed to the .5hw extension. It never checks that this .5hw exists, and it never asks the document whether settings may be downloaded at all. When Open fails it reports UDL_Global.iSLOAD5_DEVICEFILENOTFOUND. UploadDeviceSettings is a stub that hands back a null document and -1. DownloadDeviceSettingsWithDialog is a stub that returns false. So a caller running /downloadconfig gets nothing, and there is no upload path at all.

All three entry points need the same preparation: open the document, find its settings file, and make sure that file exists. I'll put this in one private helper, GetSettingsFile. It returns the .5hw path and passes the opened document out, because the download needs xDeviceRoot and the dialog needs the document. The helper also checks doc.CanUpDownloadSettings(). Each caller passes the single option that rules out its direction: UploadOnly for the two downloads, DownloadOnly for the upload. The helper gives back null when the answer is NoAccess or equals that refused value. If the .5hw is missing, I write it by calling Save(doc, path, true, false) rather than failing. A freshly created and saved device probably already has one, but a file that was only ever saved as .saiadev might not. If Save fails, the helper returns null as well. I'm fine folding every failure into (int)UpDownloader.ErrorCode.FileNotFound. The callers only need to know that nothing could be sent. The constant also replaces the older iSLOAD5 one, so every helper failure reports the same code.

For the transfers I use an UpDownloadManager instance rather than the static UpDownloader call. That gives DownloadDeviceSettings and UploadDeviceSettings the same engine the dialog presumably uses. UploadDeviceSettings passes objectManager with null for the other two arguments and returns the new, unsaved document through the out parameter. deviceDocument is set to null first, so it is defined on every failure path. The dialog version calls MainForm.ShowDownloadForm with a bare NativeWindow as owner, since the automation has no window of its own. It returns true once the form has been shown. I still need to confirm that ShowDownloadForm accepts a null second argument, and I need to check how the DownloadForm result reaches Program.Main's exit code.

I need System.IO for File.Exists. No other file in this class needs to change for the helper.

The test should run the real Program.Main with a path and /downloadconfig. The .5hw should carry a GoOnline section for the S-Bus USB channel, station 10, while the document itself sets the S-Bus station to 42. A timer clicks buttonDownload on the visible DownloadForm. The test then asserts that Main returns 0 and that the simulated controller's Device.5hw contains Station=42. After that, UploadDeviceSettings on the same path must succeed and give back a document whose sbusstation is "42". This round trip pins down both directions and the dialog wiring together.